The example command-line tool can only check an EDD file against an optional reference-values file and a section. It cannot check against a facility's data in a database, and it cannot produce a pre-sampling EDD for a task. Users need to pass `--connection STRING --facility ID` so facility-based checks can run. They also need `--presample TASK field|lab`, which writes a pre-sampling EDD that the tool can read back later. The usage message should list these options.

Main reads its options from args in pairs, starting at index 1 with Step 2. After that it builds the EddFormatDefinition, optionally loads reference values, attaches the OBBELIAHandler and calls AddDataHandlers. The database connection has to be on efd.package before AddDataHandlers runs. The database tests suggest that this is where the handler loads active facilities and the remap code. So I build an EarthSoft.Common.Data.SqlConnection from the connection string and the facility id (as an integer) right after the reference values are loaded. I don't want a separate setup step for this.

`--presample` breaks the pairing because it takes two values. Rather than rewriting the parser, I handle it inside the same loop. When the flag has a second argument after it, I store that as a "--for" option and move i forward by one more, so the Step 2 loop lands on the next flag. In pre-sampling mode nothing is opened. The handler's PopulatePreSamplingEdd fills the package and returns a name. I write the EDD as XML under that name, plus ".xml", in the same directory as the EDD-FILE argument, because Open reads that format back. Then I print the path and return 0. A test should pin down that the options parse correctly when `--presample` comes before other flags, and that a file written this way opens again. The facility-based checks themselves are covered by the database tests.